Two dice pool results that compare equal can produce different hash codes, which breaks their use as dictionary keys or in sets. Cloning a result also drops its total. Equal results should hash the same, and a copy should keep the original's total.

Today GetHashCode in the pool result starts from m_rolls.GetHashCode(). That is the list instance's reference hash, not a hash of the die results in it. Equality compares the rolls in order, so two results with the same rolls in separate lists are equal but almost surely hash differently. Hash-based collections rely on equal objects hashing alike, so this has to change. I will fold each roll's hash in order with the same multiply-by-397-and-xor scheme already used for m_rollSpec and Total. A null roll adds 0. I am not using an order-independent combine like a plain xor, because equality is ordered and the hash should follow it.

The copy method builds a new DicePoolResult from a copied spec and a copied roll array, but it never sets Total. The clone therefore loses the total and also hashes differently. I will assign Total on the copy. Tests should check that two separately built results with the same rolls hash equal, that a clone keeps Total and equals the original with the same hash, and that null rolls do not throw.